The letterboxing code in the media player's resize handler is hard to follow. Its local variables are named as if they were margins. In fact they are the picture's height at full width and its width at full height. The margin expressions also carry redundant nested parentheses. Please make this block read clearly without changing how the video host is centered or sized on resize.

The resize handler takes the new control size and the source's aspect ratio. It first computes the height the picture would need at full width, which it stores in a variable called newWidthMargin. If that height is more than the available height, it computes the width at full height, stored as newHeightMargin, and splits the leftover width into left and right margins on HwndControlHost. Otherwise it splits the leftover height into top and bottom margins. The comments already describe these values correctly, using the 800x300 and 400x400 examples, but the names say "margin" for values that are picture dimensions. That makes the branch condition look like it compares a margin with a height. I'll rename them heightAtFullWidth and widthAtFullHeight so they match the comments.

This is purely a readability cleanup. The arithmetic, the int truncation, and the comparison stay exactly the same. Dropping the doubled parentheses around the subtraction-then-divide doesn't change evaluation order, and the widthMargin and heightMargin results are the same as before. I'm not going to rework the math or the truncation, because that would turn a rename into a behavior change. Both variables are locals inside this block, so no other code needs updating. A test only needs to confirm that the margins for a wide window and a tall window still come out the same as before, for example 800x300 and 400x400 at 16:9.